NextNode(string s) on the metadata reader detects the end of the buffer only when _offset ends up back where the search began. When no further '<' exists, the search may not stop cleanly. It should return false as soon as no further element start follows, so callers reliably learn that s is absent.

Right now NextNode loops. Each pass calls RemoveNode and then SetFirstOf("<"), ignores what SetFirstOf returns, and compares _offset with old to spot the end. That only works if a failed search happens to leave _offset back at the starting position. SetFirstOf returns a value I can test, probably false when no '<' is found, and then _offset may stay wherever RemoveNode left it. The old == _offset check would then not fire, and the loop could go on working from a stale position, or fail to terminate.

The fix is to fold SetFirstOf's result into the same exit condition: return false if it fails or if the offset has returned to old. I'm keeping the offset check for the case where skipping does move the offset back. I'll update the doc comment to describe both exits. A test should run NextNode for a name that does not appear, with trailing content that has no further '<'. It should assert a prompt false, and also that a name which does appear is still found.